Serial numbers issued with a leading zero, such as "SN012345", are reported as not matching the serial stored in the machine's data file, even though they are correct. They should be recognised, and a different serial should still be rejected.

Today the serial check reads the number from the data file through `ClsBinFile.sn` and builds the text it compares with "SN" + Trim(Str(isn)). That drops any leading zero, so 12345 becomes "SN12345". A serial saved in settings as "SN012345" can therefore never be equal to it. The problem is in how the number is turned into text, not in the stored values. So I will build the text with Format(isn, "000000"), which pads to six digits. I prefer this to stripping zeros from the saved setting, because that would change stored data and would not match serials as they are drawn. A value longer than six digits still prints in full. Whether all issued serials use six digits probably still needs a look.

The test in `MainWindowTests` saves "SN012345", writes 12345 through `writeFile_ModiSn`, and expects `SNIsOK` to be true. It then writes 12346 and expects false, so a near miss is still rejected. Because the test changes the real registry setting and the data file, it records both values first and restores them in a Finally block.